The connect dialog's class-reference overrides no longer line up with how TOraServerEnumerator and TConnectForm expose their class references. GetServerEnumeratorClass and DefDialogClass should hand the base class the Oracle server enumerator and the connect form again, so the dialog builds and opens as before.

Today GetServerEnumeratorClass is declared to return TCRServerEnumerator.MetaClass, with a TAliasType attribute pointing at CRServerEnumeratorFactory. Its local variable, though, is typed as the factory and filled from TOraServerEnumerator.OraServerEnumeratorFactory.Instance. So the local's type and the method's return type disagree. DefDialogClass reads TConnectForm.ConnectFormFactory.Instance. Probably neither member is the right way to reach these classes any more. The nearby files are moving their metaclass references the same way, for example TOraSession and TOraSQL.

I'll type the local as TCRServerEnumerator.MetaClass and take it from TOraServerEnumerator.Meta.nr. For the dialog I'll read the ConnectFormFactory member pj. The purpose of these short member names is unclear, so I'll confirm that each one really returns the expected class reference.

There is another option, used for DefConnectDialogClass elsewhere: wrapping typeof in a DelphiClassType. I'm keeping the existing factory or meta objects instead, because the base class probably compares or instantiates through them.

The attributes and SetServerEnumerator stay as they are. A test should pin two things: the dialog creates a TConnectForm, and its enumerator is a TOraServerEnumerator.